No test covers an emergency dose that is entered with takeout days and a payment at the same time. Saving such a dose creates more than one dosing record (today's dose plus the takeout), so the payment could be posted to the patient's balance once per record instead of once. That would quietly overcharge or over-credit patients. I want a regression test that enters an emergency dose with one takeout day and a payment. It should confirm that two records appear, for today and tomorrow, and that the balance journal shows the payment exactly once.

The emergency-dose tests all go through `EnterEmergencyDose`, which fills Emergency Dosing Record the way a user would and clicks `btnSave`. It hardcodes patient "C-1012", asserts the looked-up name is "Emergency, Emil", and fills only the dose fields. It never touches the takeout-days control or the payment amount. So nothing exercises the path where one save produces several records and also carries money. That is where a per-record loop could post the payment repeatedly.

I'll extend the existing helper instead of writing a second one that repeats the whole sequence of date, drug type, inventory unit, dosed-by and dose entry. The new parameters are the patient code, the expected name, the takeout days and an optional payment string. Their defaults are the current "C-1012" and "Emergency, Emil", so existing callers keep their behaviour. A null payment leaves `txtPaymentAmount` alone. One subtle point: the helper will now always set `nudTODays`, and to 0 by default, where before it never touched it. I need to check that 0 is the control's starting value, so the older tests really are unaffected.

The new test uses its own patient, added through `Part041Patients.AddAndSelect` as "Tilda Takeout" with code "C-1016". It calls `EnterDoseInformation(45)` first, as the other dose tests probably do, so the patient has a dose to work from. Keeping a separate patient means records and journal rows left by other tests on C-1012 cannot blur the counts, since I filter both by the returned patient id. I also add 1012 to the ids the fixture constructor passes to `server.SetUpsellPaid`. This is probably needed because the takeout or payment handling on this screen depends on it. I should confirm that against the server side rather than assume.

The test should pin down two things. First, `AllRecordsForDosedDate` for this patient holds exactly two records, whose `TakeOnDate` dates, once sorted, are today and tomorrow. That proves the takeout day was created alongside the dose. Second, the Balance Journal's data set has exactly one row for the patient, with amount -12 for the "12.00" payment. Comparing against a one-element sequence catches both a missing posting and a duplicate, and it fixes the sign, a payment being a credit.

Edge cases I'm leaving alone are multiple takeout days and payments with odd formatting. One takeout day is enough to show whether the payment is tied to the save or to each record. If that holds, larger counts follow from the same code path. The journal's `patient_id` and `amount` column types are cast directly. If they turn out to differ, the casts will fail loudly rather than pass by accident.